When the date picker changes, the form should clear the selected person, company and return, along with their panes and menus, the same way choosing a module does. Today the handler adds its own separate reset of the return on top of that, and its comment misdescribes what is reset.

Today dateTimePicker1_ValueChanged sets dt, calls Init and then MoveRadios, and clears cmpListaRozliczen.lvRozlicz. It then calls KlientChanged(-1), FirmaChanged(-1) and, finally, RozliczenieChanged(-1, -1). The comment only says that "the id and type are reset", which doesn't describe what the date change actually has to clear. I believe that resetting the person and company already brings the return back to its empty state, as happens when a module is chosen. If so, the separate RozliczenieChanged(-1, -1) call repeats that work and sets the date path apart from the module path. I still need to check that KlientChanged and FirmaChanged really reach the return reset before I rely on that. I'll drop the extra call and rewrite the comment so it names what gets reset.

The existing test already covers this. After a return is selected and the date moves back one day, the zwroty list must be empty. Button 1 on toolBar1 must be disabled. The rozliczenie pane must no longer mention "rozliczenie roczne", and cmpWebBrowser2 must no longer show "Ewa Eksplorator". I'll only tidy the test by fetching the toolbar once into a local.